In waterDropHandler, the random drop-placement code uses the throwaway names xx and yy for the horizontal and vertical spread. They say nothing about their role. Give them descriptive names so the spread logic reads clearly. Placement behaviour must not change.

Right now the start method computes xx and yy from Screen.width / 100 and Screen.height / 100. It then places the drop at a random offset of (Random.value - 0.5) times each value on x and y, with z at zero. The names don't say that these are the full widths of the spread. I'm renaming them to spreadX and spreadY, which match what they do. The same kind of cleanup is happening in the other scripts: xx becomes touchPercentage in steering, quantize becomes shift in the camera, and x1/x2 become slip/slip2 in traction.

This is a pure rename, so nothing about the numbers changes. The divisions are still integer divisions that get converted to float afterwards. The existing comment says a 1280 width gives 12 and spreads drops over ±6 units, and that stays true. I'm deliberately leaving that truncation alone, because changing it would move drop positions. Only the declarations and their one use inside the Vector3 constructor need editing. A test would check that the spread of positions for a given screen size is the same as before.